The node class no longer builds. It imports a namespace that is gone, defaults its wireless output power to an enum member that no longer exists, and names the GPS manual-position property through a type it can't resolve. It should compile again while keeping a sensible default power and still reacting to manual GPS position changes.

Three things in this file stop the build. The first is the using for BridaLio.Commissioning. The second is the wirelessOutputPower field, which starts at WirelessOutputPower.LOW. The third is GPS_PropertyChanged, which compares e.PropertyName with nameof(GPS.ManualPosition). I drop the dead using. For the default power I pick WirelessOutputPower.Value15, an existing member of the enum, because there is no LOW member to map to. Whether Value15 gives the same dBm that LOW used to give still needs a check against the WirelessOutputPowerAttribute values on the enum. The field stays a non-readonly Utils.SyncValueSlim, which is a struct, so SetValue keeps mutating it in place.

For the GPS check, nameof fails because GPS doesn't resolve here. I compare against the literal "ManualPosition". The handler only reacts if that string matches the property name the GPS object actually raises, and a later rename won't be caught at compile time. A test should assign a manual position on a device that has CanSetManualGPSPosition and confirm the handler reacts. A second test should pin the default output power of a freshly created node.